Every function attribute in the web service code passes its modifier as a bare cast of zero to PBModifier. That hides what the value means, and anyone reading or reviewing these attributes has to know the enum's numbering. Every such attribute should name the modifier instead. The value each one carries, and how the attributes behave, must stay exactly as they are.

On c__ws_elrilin_admin, ws_set_initial_screen and ws_set_availability carry PBFunctionAttribute with the modifier written as (PBModifier) 0. The same pattern runs through the other global functions and non-visual objects, such as f_setup_transaction, f_wordcap and of_get_lynx_names. I want to replace the cast with PBModifier.None. This only holds if None really is the zero member of PBModifier. I still need to check that in the enum's definition, because if None has a different value, the change would quietly alter the attribute metadata.

I'm leaving the (PBFunctionType) 4 casts alone. I'm not sure which named member 4 maps to, so naming it is a separate step. In each file I'll match the existing style. Files that fully qualify names get Sybase.PowerBuilder.PBModifier.None, and the rest use the short form under their using directive. No method bodies or signatures change. A test should read the attribute back through reflection on a few methods and confirm the modifier still equals the value it had before.